In ReceiptWriter the names do not say what the values are. The ConnectionCache field and its constructor parameter are called `ana`, which hides that this is the object that supplies connections. The open SqlConnection passed into each callback and into FisYazmaIcAsync is called `sorgu`, which reads as a query, not a connection. Anyone reading the lock, duplicate-check, number and insert commands has to work out what is really being passed to CreateCommand. Rename these so each name matches its role, with no change in behaviour.

ReceiptWriter keeps one ConnectionCache in a private readonly field named `_ana`, set through a constructor parameter `ana`. VoucherExistsAsync and the receipt-writing path both call `_ana.RunWithConnectionAsync`. The lambda receives an open SqlConnection, and that connection is named `sorgu`. In the write path the lambda passes `sorgu` straight into FisYazmaIcAsync, whose parameter is also `sorgu`. Inside that method every command is built with `ConnectionCache.CreateCommand(sorgu, ...)`: the applock command, the reusable duplicate-check command, the number fetch, the header insert and the per-line insert.

The trouble is only in the naming. The doc comment on the field already says it supplies the open connection to each callback, but `_ana` says nothing like that. The first argument of CreateCommand is a connection, yet the name `sorgu` suggests a query or a command. That is confusing in a method that also has `kilitKomutu`, `mukerrerKomutu`, `numaraKomutu`, `fisKomutu` and `satirKomutu`, which really are commands. The comment "Every command in FisYazmaIcAsync runs on this one connection" is the key point about how the lock works, and it is easier to trust when the variable is plainly called a connection.

I will rename the field and constructor parameter to `_baglantiSaglayici` / `baglantiSaglayici`, meaning connection provider. I will rename the connection to `baglanti` in both lambdas and in the FisYazmaIcAsync signature, so it has the same name everywhere. I am keeping the Turkish naming already used in this class rather than switching to English. The surrounding locals and types (`fis`, `sonuc`, `FisTaslagi`, `FisYazmaSonucu`) are Turkish, and mixing languages would make things worse. I am not renaming ConnectionCache itself. That type probably has other users, and it is outside this class.

Nothing about behaviour moves. The same StringTable entries, parameter sizes (DocumentRefMaxLength, TaxNoMaxLength, DocumentNoMaxLength, the 255 on the lock resource), ConfigureAwait calls, early return on over-length inputs and ordering of lock, duplicate check, number fetch and inserts stay as they are. The SqlException catch around the write call is untouched. The one thing to check is whether any caller builds ReceiptWriter with a named argument `ana:`. Renaming the constructor parameter would break such a call at compile time. Positional callers are unaffected. I still need to search the project for that, and for any reflection or DI setup that might bind by parameter name, though that seems unlikely for a sealed internal class.

I also need to make sure every `sorgu` inside FisYazmaIcAsync is renamed. There must be no leftover that would fail to compile. There must also be no leftover that would capture something else by accident, since no other `sorgu` exists in that scope. The lock command and the later commands in the same method must all keep using the one connection parameter. A command built on a different connection would lose the lock's protection.

For tests, a rename needs no new test of its own. The existing tests for ReceiptWriter should pass without change. That means a duplicate voucher is still reported, over-length document or tax numbers still return false without touching the database, and a written receipt still gets its number only after the duplicate check. A clean build across the project is the real check that no named-argument caller was missed.